Clearing the BLE write queue while a write is still in flight leaves the queue out of sync with the device. The ACK for that write then finds an empty queue, and later queued writes can be mismatched or stall. Clearing should discard only pending writes and keep the in-flight one, so that its ACK is still handled correctly.

ClearWriteCommands currently empties all three parallel lists: commands, uuidCommands and peripheralCommands. The doc comment admits the flaw. The head of the queue is the write already sent to the peripheral, and its ACK still arrives and pops the head. With the lists empty, that ACK probably either does nothing useful or removes a command queued after the clear. After that the ACK bookkeeping is off by one, or the next send never happens. The fix is to keep index 0 and drop only the range from index 1 to the end of each list. A list with one entry or none stays as it is. I keep the three lists in step by calling RemoveRange on each with the same start index.

It probably still needs checking whether the head is always in flight whenever the list is non-empty. If a queued head is sometimes not yet sent, keeping it is harmless, because it just goes out next. A test should queue several writes, clear while the first is in flight, deliver its ACK, and confirm the queue ends up empty and all three lists stay the same length.